The test helper in DocumentosTests that answers message boxes and modal dialogs during a test only reacts on a timer tick. A box therefore stays on screen for up to one tick interval before it is read and answered, which slows tests and makes their timing less predictable. Also, a message box that is still open on a later tick can have its text recorded more than once, so assertions about the collected texts may see duplicates. Boxes should be answered as soon as they appear, and each box's text should be recorded exactly once.

Right now the helper creates a Timer with a 150 ms interval. On each Tick it walks Application.OpenForms. For every MessageBoxForm it pulls the non-public string fields of the form into textos, then clicks "Yes" if si is set, a "Yes" button exists, and there is no fallo; otherwise it closes the form. Modal visible forms are handed to enDialogo through BeginInvoke, but only once each, guarded by vistos. They are hidden instead if something failed, the 30-second limite has passed, or there is no callback. The only trigger is the tick, so a box waits for the next tick.

I want the same scan to also run on Application.Idle. That event fires as soon as the message loop a modal box pumps goes quiet, which is right after the box shows. To do that I turn the lambda into a named EventHandler, atender, and attach it to both t.Tick and Application.Idle. A named handler is required because Idle is a static application-wide event, and I have to detach it in the Finally block after accion returns. If I don't, later tests keep running a closure that holds stale state. I keep the timer as a fallback in case Idle does not fire while something is waiting.

Running the scan on two triggers makes it more likely to visit the same MessageBoxForm twice, for example when Close or PerformClick has not taken effect yet before the next Idle. Recording text on every visit would duplicate entries in textos. So I add a leidos set, like vistos, and only add the text when leidos.Add(f) succeeds. The click-or-close step still runs on every visit. A repeated Close on a closing form should be harmless, but it probably deserves a check. The dialog path is already guarded by vistos. Because Idle fires on the UI thread, just like the WinForms Timer, the shared sets and the fallo variable are still touched from one thread only.

A test should check that a single message box shown inside accion produces exactly one entry in textos, and that it is answered as si directs. It should also check that the Idle handler is gone after the helper returns, so a message box shown later is not auto-answered.